The series loader in ChartSeriesLoader still gets the chart being edited through the old TradingSession.storage.EditChart path and builds the date-series key from an inline ".1" suffix. The rest of the code now reads session state through TradingSession.Instance. The loader should find the current chart the same way and share the chart's date-key convention, so series and dates stay consistent.

Today both loading paths in ChartSeriesLoader fetch the chart from TradingSession.storage.EditChart and return early when it is null. The date loop calls StockChart.GetJDate with the symbol plus a literal ".1" to read the next bar's date. Elsewhere StockChartPanel and its callbacks already use TradingSession.Instance (CurrentStyle for candle colours, for example). ContextFromChart builds the same date key as the symbol plus StringTable.DecodeString(-1737398546). I want the loader to read the chart from TradingSession.Instance.CurrentChart so every caller looks at the same session object, and to build the suffix from that same table entry as ContextFromChart does, so the convention lives in one place.

The null checks stay as they are, so with no current chart the loader still returns early or returns an empty list. The isStop interrupt and the -987654321.0 placeholder for zero values stay the same. Any other leftover uses of storage.EditChart still need a search. A test should confirm that the dates of a loaded series still line up with the bars, and that having no chart open gives an empty result.